Many GUI tests reach a device window's menu items through the same long reflection expression, each copy written a bit differently. I want a single shared way in the printer test base to get an FDeviceView menu item by name, so the tests read plainly and stay consistent.

Today the test base gives helpers like AllNodes, but nothing for menu items. So each test class repeats GetType(FDeviceView).GetProperty(name, NonPublic Or Instance).GetValue(view) and casts the result. Some cast to ToolStripItem and some to ToolStripMenuItem. One calls GetValue with Nothing for the index. One class wraps it in a private ClickMenu sub, another imports System.Reflection just for this. I'll add a protected shared function on the base that returns a ToolStripItem. ToolStripItem is the common type: PerformClick and Enabled are all the callers need, so nobody needs the narrower ToolStripMenuItem cast. Returning the item and not clicking it suits the Choose helper, which checks Enabled before clicking.

The callers must change too. ClickMenu goes, the Click and Choose helpers delegate, the inline expressions shrink, and the now unused Reflection import is dropped. A wrong name still fails loudly on the Nothing property. The existing tests passing unchanged is the check.